Across the logic-level and serial code, error and debug logging first stores a formatted message in a throwaway local and then passes that local to the logger. This adds clutter and gives one-use names that mean nothing. The logging calls should read as single statements, with the same messages, codes and function names as before.

In the variable-name check, both branches build the same "Var Name Dont Match Sent {0} Rcv {1}" text into a local, strError, and pass it to DrvLog.WriteLogError with functionName and code 0. One branch compares VarCmdText with commD.Text and the other with objTemp.VarCmd. The local is used nowhere else. So I can put the string.Format call straight into the WriteLogError argument, and the output does not change. The same one-use pattern shows up in other files too, such as CRC errors, switch defaults, timeouts and modem connect messages. I am handling all of them the same way for consistency and not leaving them mixed.

Since strError is declared in two separate blocks, removing it causes no scope trouble. blReturn still gets set only on a match. I am not fixing the message's grammar or its argument order, because that would change what appears in the logs. A test should assert that the logged text and error code stay identical when there is a mismatch.